The user registration wizard always reports the application name from the global configuration's APP.NAME setting when it submits a registration, even when the form is opened with an explicit application name. Registrations from hosts that pass their own name end up filed under the wrong application. The name supplied when opening the wizard should be sent, with the configured name used only by the constructor that takes configuration alone.

The wizard has two constructors. The one that takes only IGlobalConfiguration relies entirely on configuration. The other also has an ApplicationName value available, probably a constructor parameter, but nothing keeps it. When the registration form is submitted, the code builds a NameValueCollection and adds an "Application" entry only if gl["APP.NAME"] is non-empty. So whatever name the caller gave is ignored, and the configured value always wins.

I'll add a private m_ApplicationName field and set it once in each constructor: from gl["APP.NAME"] in the configuration-only constructor, and from ApplicationName in the other. The submit code then reads the field instead of querying gl. That keeps the choice of source in one place, and the post-building code doesn't need to know which constructor ran. I'll keep the String.IsNullOrEmpty guard, so an empty name still leaves "Application" out of the request as it does now. One consequence is that when the second constructor gets a null or empty name, the field stays empty and does not fall back to the configured name. Callers of that constructor should probably be checked to confirm they pass a real value. A test should open the wizard with a name that differs from APP.NAME and confirm that the posted "Application" value is the passed name. A second test should confirm that the configuration-only constructor still sends APP.NAME.